The M4A and WAV tag classes each carry their own copy of the code that turns "email=rating" text into rating frames. The copies already differ in form. There should be one shared parse, so both formats read ratings the same way and a future fix lands in one place.

Today M4ATag.GetRatings and WaveTag.ConvertRatings both split the text on ';' and look for '=' in each entry. An entry with no '=' counts as a bare rating with an empty email. An entry with '=' uses the part before it as EMail and the part after it as the number. int.TryParse leaves 0 on failure, and the value is cast to byte. They differ only in layout: one writes the ternaries with == -1, the other with != -1. Behaviour is the same.

I'll put a static ParseRatingPairs in the helpers class. It takes the raw string and returns a new list of Id3V2POPMFrame, and empty or null text gives an empty list. Returning a fresh list, not filling a caller's list, fits both callers. M4A still needs Count == 0 to fall back to ITUNES_RATING. Wave clears _ratingsList and then AddRange's the result. The `(byte)` cast keeps today's wrapping of values above 255. Tests should cover null or empty input, a bare number, the email=value form, non-numeric text giving 0, and a trailing ';' giving an extra empty entry rated 0.